The hacking tests build the same scene twice, almost line for line. In both, the player rig sits with a hackable terminal 60 units ahead, an 80-radius trigger range, two sliders and an audio source. Only the first test adds extra configuration on top. Any change to how a terminal is assembled, or to where it sits, now has to be made in several places, and the copies can drift apart without anyone noticing. I want the shared scene described once, with each test stating only what is particular to it, and no change to what the tests check.

Both facts in the hacking test class declare their own player parts and controller locals. Each calls EngineLoop.Build with a lambda that builds the player rig and places a "Terminal" HackableObjectController at z 60. It adds a trigger SphereCollider of radius 80 and assigns HackSlider, CockPitHackSlider and HackingAudioSource. The first test also sets FungusBlockToExecute to "TerminalHacked", turns on ActivateAfterHack and creates an inactive "Relay" object inside that same build call. The turning-away test uses the bare setup. The duplication is the only problem; the behaviour is fine.

I'll move the player parts and the controller into fields, since both tests reach them after setup. One private helper will run the shared build. Its optional action is invoked at the end of the build lambda, so test-specific configuration still happens inside EngineLoop.Build, just as it does now. I could have had the first test change the terminal after the helper returns. But creating the relay and wiring it up probably needs to happen inside the build, before the first frame runs. Keeping it in the callback leaves the order of events the same: rig first, then the base terminal, then the extras. The relay stays a local of the first test, because only that test uses it.

Fields are safe with xUnit because it creates a fresh instance of the class for each fact, so no state leaks between tests. Setting FungusBlockToExecute now happens after the sliders are assigned rather than before. That is only an ordering change within one build call, and nothing should read the field in between, though it's worth confirming. No production code changes. The tests themselves are the check: both should pass unchanged, with the same fill time, block execution, reset and progress-drop assertions as before.